The two SetInitControl packets queued for the 9063 hold the very byte arrays they were built from. If those buffers are changed after queuing, a command still in the queue changes too, so the module or simulator can receive bytes other than the ones built for it. Each queued packet should keep the bytes it had when it was queued.

Right now the init-control method sets cmd.command straight to initCtrl for the first packet and to initCtrlPkt2 for the second. It then queues them through dataReceiver, and the second goes in via AddCommand9063 with PoolAdding.Always. Because the command only holds a reference, anything that later writes into those arrays also rewrites the pending command. That could be the next call refilling them, or other code that edits the init-control state. The bytes that reach WriteAcq are then whatever the array holds at send time. I think initCtrl and initCtrlPkt2 are long-lived buffers that get reused, but I still need to confirm that.

I could allocate fresh arrays wherever these buffers are filled. Copying at the point where they go into the command is smaller, though, and it covers both packets without changing how the buffers are kept, so I'll hand each LVEmsCommand its own clone. The length, the module and the ignored first result all stay as they are. Other commands built from shared buffers probably have the same problem and still need a look. A test should queue a packet, change the source buffer, and check that the simulator still gets the original bytes for both packets.